Several boss attacks in boss mode don't work as players expect. The boss bomb is too small to reach a hero standing on the ground. Matatabi's flame doesn't reach down to the ground. Ishobu's water splashes never go away. Songoku's basic strike does no damage at all. The boss-mode hero's double jump also carries them out of the camera's view. These are the attacks the boss-fight tests exercise, and as things stand they can't land or they misbehave. Every boss attack should be able to hit a grounded hero, splashes should clear after a short time, and the hero should stay on screen.

The scene builder makes every boss prefab and its attack objects in code. Each attack is either an Effect (visual only) or an Area (a sized trigger region with a named sprite). Bomb builds a 1×1 "bboom" area with a Body. Matatabi's flame is a 6×2 area. Ishobu's two waterbombs carry EffectAnchorBottom. Songoku's EffectDanhthuong is a plain Effect. The boss-mode hero, mbp, has _jump set to 1800.

Each bug comes from one of these numbers or component choices. The bomb grows to scale 4 at launch, which I should confirm in its script. At that scale a 1×1 base probably still doesn't reach a player on the ground, so I'm doubling it to 2×2 rather than touching the launch logic. The flame leaves the mouth, and a height of 2 stops short of the floor, so I'm making it 5 tall and keeping the width at 6. For Ishobu, EffectAnchorBottom only positions the splash; nothing removes it afterward. ShukakuEffect1 is already used for splashes that land on Ground0, and I expect it to remove the object 2 s later; I need to check that it does. Reusing it is better than writing a new timer. Songoku's script deals no damage itself, so making the slash an Effect meant the strike could never hurt anyone. Turning it into a 1.5×2 Area with the "bsk1" sprite lets the existing area-damage path handle the hit.

The jump force of 1800 combined with a double jump lifts the hero above what the camera follows. I'm dropping it to 1000 instead of changing speedcamera. Camera speed controls how fast the view follows, not how high the hero can go, and a faster camera would also change how horizontal movement looks.

Some edge cases need attention. Scaling the bomb up also enlarges its Body's collider, so I need to check that it doesn't now hit things it shouldn't, for example scenery between the boss and the hero. ShukakuEffect1 may assume Shukaku-specific positioning, so I have to confirm that the splash still ends up at Ground0 rather than where it spawned. The taller flame must not end up offset upward if its pivot is at the centre. The lower jump must still clear any platforms in the boss arenas.

The tests should pin each behaviour down. A grounded hero takes damage from the bomb, from Matatabi's flame and from Songoku's strike. An Ishobu splash exists right after landing and is gone a little over 2 s later. After a double jump the hero's position stays inside the camera's bounds.